The code generator that turns parsed statements into interpreter instructions builds its INVOKE, COLL, ENUM and CMP operands from bare integers such as 0, 1, 2, 3, 4, 5 and 20. Nothing in the generator says what these numbers mean. A reader has to cross-check them against the interpreter's dispatch. A mismatch goes unnoticed until a program misbehaves at run time. The emitter should use the interpreter's own named operand codes wherever it picks an invoke kind, collection kind or operation, enumerator mode, or comparison kind. The emitted instructions must stay exactly the same.

Right now the emitter picks operation sub-codes with literals. INVOKE's fifth operand is 0 for a method call, 1 for a property read, 2 for a property write and 4 for `new`. COLL takes a pair: the first value is 1 for a list or 2 for a hash, and the second selects the operation, with 0, 2, 3 or 20. ENUM uses 3 to build a range enumerator and 1 to advance. CMP in the LET path uses 0 through 5 for equal, not-equal, less, less-or-equal, greater and greater-or-equal. The interpreter has to agree on every one of these values, but the generator never refers to it. The pairing is knowledge the reader has to carry in their head. The CMP ordering is a good example: greater is 4 and less is 2, which nobody would guess.

The interpreter already exposes named constants for these codes. I'll replace each literal with the matching one: INVOKE_METHOD, INVOKE_GET_PROP, INVOKE_SET_PROP and INVOKE_NEW; COLL_LIST and COLL_HASH; COLL_GET, COLL_SET, COLL_LENGTH and COLL_NEW; ENUM_RANGE and ENUM_NEXT; CMP_EQ, CMP_NE, CMP_LT, CMP_LE, CMP_GT and CMP_GE. I'm keeping the constants on Interpreter rather than defining a second set in the generator or on Instruction. The interpreter is the side that actually dispatches on them, so one definition there keeps both ends tied together. An enum was another option, but the operands live in object[] arrays and are probably unboxed as int on the other side. Plain int constants keep the boxed type identical and avoid touching the interpreter's switch statements.

The whole point is that the output stays byte-for-byte the same, so I have to check each mapping against the interpreter's actual values before swapping. One case needs care. The COLL pair { 1, 3 } sits under an "array copy" comment, and I'm mapping it to COLL_LENGTH. Before I commit I need to confirm in the interpreter that operation 3 for a list is really what COLL_LENGTH names. If it isn't, the name misleads even though the value is right. The hash-construction branch that loads a local and then emits operation 0 maps to COLL_GET, which also deserves a quick look at how the interpreter handles that case. The `new` special case is another one to keep intact: a FUNC factor named "new" overrides the method code with INVOKE_NEW, and the default branch stays INVOKE_METHOD.

Some literals stay as they are. `Cls(1, ...)` and the CLS instruction with { 1 } are return-code arguments, not one of these operand families, so I leave them alone. I also keep the operand array layouts exactly as they are, including the three-slot COLL array where slot 2 may hold an initial value or a fresh Dictionary. I'm only replacing values, not positions.

Nothing else in the generator should need to change. I'll search the file for any remaining bare sub-codes in INVOKE, COLL, ENUM or CMP operands so the conversion is complete. A half-converted file would be worse than either state.

For testing, the useful check is that code generation is unchanged. I'll compile a set of sample programs that cover the relevant paths and compare the emitted instruction streams, including operand values and their runtime types, against the output from before. The paths to cover are method calls, property get and set, `new`, list and hash literals, indexed assignment with int and non-int keys, FOR EACH over a range and over a collection, and each comparison operator inside LET. Running those programs through the interpreter should give identical results.